Popups decide which elements are visible by moving them between render layers, but each popup uses its own layer enum and its own layer picks. GAME_LAYER, EnumLayer, Layer and Constants.Layer all appear, and the same intent maps to different layers. In the division fish popup, the black overlay and the "+points" text switch layers with raw names like the render-texture cull layer and UI_3D. The layer names should say what they are for (hidden, shown without taking input, game particle), and all popups should use them the same way.

In this popup, AniBlack puts m_imgBlack on GAME_LAYER.NGUI_POPUP_UI_RENDERTEXTURE_CAMERA_CULL when it starts showing. On TimeAnimation.Ani.EndHide it turns the object off and puts it on GAME_LAYER.UI_3D. The point-up animation moves m_textPointUP and its children onto the same cull layer while it fades in. PointUpAnimationAfter zeroes the alpha and then moves the text to GAME_LAYER.PARTICLE. From those names alone, nobody can tell that "cull layer" here means "drawn by the popup camera" and UI_3D means "hidden". The other popups have the same problem with different names: UI_3 versus UI_2, EnumLayer.HIDE versus UI, Layer.UIBox, FishingUIBlur.

I want to map each use by intent onto the shared UnityLayer values. Anything visible but not meant to take input goes to Show_NoInput. The hidden state goes to Hide. The faded point text goes to GameParticle, since it used to sit on the particle layer. I could also have kept GAME_LAYER and just added comments. But the other popups are moving to UnityLayer at the same time, and staying on GAME_LAYER would keep the same two-vocabulary mess. The order of operations stays as it is: SetActive before the layer change on show, and the layer change after deactivation on EndHide.

The numeric values behind these enum members have to match the project's layer setup and the popup camera's culling mask. That still needs a check. The existing comments around the point-up text still mention the cull layer and PARTICLE, so they should be reworded to match.

A test should check three things:
- m_imgBlack is on Show_NoInput while it shows and on Hide after EndHide.
- m_textPointUP and its children are on Show_NoInput while animating.
- m_textPointUP ends on GameParticle with zero alpha.